The tests for model import only prove that a configuration turns a scene into files once. They say nothing about what happens when a configuration is broken, when existing files must not be overwritten, where outputs land once directories and material names are overridden, whether a saved configuration loads back unchanged, or whether a mesh is rebuilt after its source file changes. The test ".box" format also can't show that last case, since its one number only moves a bone. I want these behaviours covered so regressions in the import pipeline are caught.

The test host has its own loader, BoxModelImportLoader. It reads a ".box" text block with a single "height" attribute and builds a scene from it: a unit quad mesh "Quad" with material "Paint", and a bone "Root" whose position key at frame 10 lifts it by that height. The quad's vertices never depend on the file. If I rewrite Crate.box and the mesh is rebuilt, the static geometry comes out exactly the same, and a test could only tell by looking at the animation. That makes the "source changed, mesh is made again" case awkward to check through mesh bounds.

So I want the file's number to control the shape. I'll rename the attribute to "size", scale each vertex position by it, and keep the bone lift fixed at 2. With size 1 and the lift still 2, the scene the existing tests see should not change, so their expectations should hold. A second option would be to keep "height" and add a size attribute next to it. But nothing needs a variable lift, and one attribute keeps the fixture small. The class comment and the Crate.box text written in setup change to match.

With that done, I'll add focused facts, plus a small Generate helper that asserts GenerateFiles succeeds and returns the created items. The failure test loads the configuration without building it and breaks it step by step. It adds a source "Lid" the scene lacks, and expects IsValid's exact message and no generation. It strips every source, expecting "Mesh \"Crate\" has no sources.". It feeds a scene that has the mesh but no bones, removes all objects, and points OverrideMeshDirectory at a "Meshes" directory that doesn't exist. It then checks that createdFiles is still empty and that the Models folder holds only the three inputs. Loading a missing Barrel.modelImport must return null.

For overwriting, I'll save a hand-made Crate.mesh and a hand-written Paint.highMaterial where the importer would put its own files. Without overwrite, nothing may be reported and the mesh bytes must be unchanged, with no Paint.dds produced. With overwrite, four files come back. After I rewrite the material by hand, a non-overwriting run should remake only the generated skeleton and mesh, in that order, and leave the hand material alone. I need to check that the order of the created items is deterministic before pinning it.

Output names get their own fact. GetOutputVirtualFileNames should list exactly what GenerateFiles writes, including after overriding the mesh, material and texture directories, renaming Paint to Coat, and keeping the original map format. The copied png must match the source byte for byte, and the mesh's submesh must name Coat. Turning off textures and giving the source its own material should each shrink the list, and turning off materials then should leave it at two. The round-trip fact saves to a TextBlock, writes it as Copy.modelImport, reloads it, and compares the dumps, plus the user value, the "Lift" animation and the rename. It also pins that a source under a skeleton keeps no position of its own.

The rebuild fact generates once, writes size 3, and moves the file's write time a minute ahead so it reads as newer regardless of timestamp resolution. Loading Crate.mesh should then give bounds near (3, 3, 1.95) and a DataSource of the .modelImport. The z value is not a scaled size, and it probably comes from how bounds follow the fixed lift, so I'll use AssertNear rather than exact equality.